When a breeding-screen lookup by ident number hits an AfETier animal whose litter date (WurfDat) is empty, the lookup breaks instead of treating the animal as not found. An animal with an unknown age should be rejected the same way as one outside the age window, with the usual "no animal" alert and no ID selected.

When the lookup finds exactly one valtedor_AfETier row, it passes tier.WurfDat straight to DateTime.Parse. It then compares the age in days against AlterStart and AlterEnde, and sets DsaID only if the age falls strictly between them. An empty or null WurfDat cannot be parsed, so the lookup breaks before it can fall back to "not found". The fix is to check first that WurfDat is non-null and non-blank after trimming, and only then parse and compare. With that check an animal without a date leaves DsaID unset and follows the same path as an animal that is too old. I prefer this to a TryParse fallback because a blank date simply means the age is unknown. A malformed non-blank date would still throw, and that probably deserves a separate look.

In the test, I turn the existing age-window case into a theory. 276097007 keeps covering the too-old case. 276097001, which is inside the window, has its WurfDat blanked in the database before the submit. Both cases must show the KeinTier alert for that ident and leave _DsaId at 0. Separately, the delivery-note branch of _LoadTierItems now fills TierItems from Tier.GetTierList before it adds the AfETier animals.